In the Fleet model, ToDTO and ToRDTO each put the object they build into a throwaway local variable (dm, rdto) and return it on the next line. Tidy both so they return the new object directly. What they return must not change.

Right now ToDTO builds a FleetDTO with an object initializer, stores it in dm, and returns dm straight away. The private ToRDTO does the same with a FleetRDTO in rdto. Neither local is read or changed in between, so the variables only add noise. Analyzers commonly flag this pattern as "simplify return". I'll return the initializer expression directly in both methods. The property assignments stay exactly as they are: GUID.ToString() for the DTO, the raw GUID for the RDTO, through PurchaseKM. Only the wrapping changes.

The behaviour is identical and callers see the same values, so nothing else in the file needs touching. I'll just check that no debugging or logging code anywhere depended on those locals. There's no new logic to test. The existing tests that map a fleet to its DTO and compare the fields, if there are any, should pass unchanged, and that is enough to confirm it's a pure refactor.